The restore workflow that brings documents back out of the recycle bin ("Papierkorb") still names its working variables as though it were deleting documents. The list of document IDs it iterates and the document object it loads, modifies, saves and closes both carry "delete" names. Anyone reading or debugging the restore path is pointed toward the wrong operation, which is confusing next to the real delete workflow. The names should describe restoring. Behaviour must stay exactly the same: same loop, same saves, same closes, same report rows and audit entries.

The restore service builds its list of document IDs in one of two ways. If the request asks for selected documents only, it uses ReadSelectedDocuments. Otherwise it uses ReadAllDocuments with the mask and AllDocumentsCount. It then walks that list, checking for cancellation before each document. Each document is handled in a per-document method. That method loads the document through GetDeletedDocumentByUniqueDocId and throws a workflow exception if the result is null. It reads the number column and then branches on SysIndexState: state 65663 sets the state to 1, prepares a data-quality entry and saves only the metadata; any other state sets it to 0, writes a revision comment saying the document was restored from the Papierkorb, and saves the whole document. A finally block closes the document if it is not read-only, and inserts the protokoll entry when one was prepared.

The problem is that the list of IDs is called deleteDocumentIds and the loaded document is called deletingDocument. The operation is restoring, which the revision comment text and the service's namespace both say. The names probably came from copying the delete workflow. They now mislead anyone reading the restore logic, especially inside the finally block, where "close the deleting document" reads as if a delete were half done.

I am limiting this to a rename: deleteDocumentIds becomes restoreDocumentIds, and deletingDocument becomes restoringDocument. Both are locals, one in the list-driven method and one in the per-document method, so no signatures or callers change. I am leaving two things alone. One is the call to GetDeletedDocumentByUniqueDocId; that name correctly describes what it fetches, a document that is currently deleted. The other is the existing German comments. Two points in the comments look questionable: documentCount comes from the request rather than the de-duplicated list, and the document is set to state 1 before PrepareDataQualityInfo runs. Both are documented behaviour I must not alter in a cleanup, so neither is touched here.

Every use has to move together. That covers the assignment in both branches of the UseOnlySelected check and the foreach over the IDs. For the document it covers the declaration outside the try, the null check, the property read for the document number, the SysIndexState comparison and assignments in both branches, the PrepareDataQualityInfo argument, the SaveModifiedMetadataOnly, SaveModifiedDocument and CloseModifiableDocument calls, and the finally block's ReadOnly check, close and reset to null. If any old name remains, the code no longer compiles. The compiler therefore confirms the rename is complete within these methods. I should still search the file for any other "deleting" locals, perhaps in the list-based overload that the comment mentions, to keep the naming consistent.

The edge cases are unchanged by construction. A null document still throws the same "bereits nicht mehr im Papierkorb" message, which turns into a report row. The 65663 branch still saves metadata only. The finally block still closes a non-read-only document a second time if needed.

Existing tests should pass without edits, because nothing observable changes. If the restore path has tests, they should keep covering three things. First, a selected-documents run with a duplicate ID gives one fewer iteration than the documentCount shown. Second, a document in state 65663 ends in state 1, is saved through the metadata-only path and produces an inserted protokoll entry. Third, any other state ends in state 0 with the revision comment set and a full save. Those tests guard against the rename accidentally swapping one variable for another.